Several function-ID enum members, which are jump or unlock targets, hold numbers that nothing in the function table answers to. Because of this, their jumps, unlock checks and red dots fail or point at the wrong thing. Today an elite-stage hyperlink, the elite-map item source, the goblin mystery store, the guild attack-on-city entry, the chapter award panel's explore, the main city's colosseum building, the main menu's line-up dot and a guild member's achievement button all miss the feature they mean. Each should behave exactly like the feature it stands for, so players reach the right screen and see correct locks and dots.

Right now the protobuf enum in the `table` namespace gives these members their own values: Elite is 2, dijing_store is 48, FUNC_GUILD_ATTACK_CITY is 70, EXPORE is 71, CAVE is 79, ELITE_EXPLORE is 114, FUNCTION_ID_TRAINEES is 123 and FuncChengjiu is 131. Each of them is used as a function ID by some caller, and the comments I am adding name those callers: HyperlinkSystem, SlotNeedNotEnoughItem, MainPanel, the chapter award panel, the guild member panel and the main menu. What each caller really wants is an existing feature that already has its own number. Still, the lookups go by whatever number the enum holds. Since no function entry probably answers to those numbers, the jump, lock or dot check ends up pointing at nothing.

The fix that touches the least is to give each alias the number of the feature it means. Both elite links point to the hard map, hard_explore, at 136. The goblin store takes the goblin merchant's number, FUNCTION_ID_GOBLIN at 128. The attack on the city becomes GUILD_EXPEDITION at 133, which fits its use of MSG_CS_GuildExpeditionMap. EXPORE becomes the chapter explore at 135. CAVE becomes kColiseum at 26. FUNCTION_ID_TRAINEES becomes FUNCTION_ID_LINEUP at 99, just as the explore map's line-up dot already asks for LINEUP. FuncChengjiu becomes WORSHIP at 102. Another way would be to change every caller to use the target member directly. But the aliases carry meaning at the call sites, and the enum is the one place that decides the numbers, so I would rather retarget the values and add a short comment on each to explain the mapping.

For dijing_store there is a second candidate, kDiJing. The note I am writing says its number would repeat a case in DoJump, so a switch on these values would either stop compiling or route to the wrong branch. I am choosing FUNCTION_ID_GOBLIN because the main menu's goblin button already opens the goblin merchant by that number. In general, duplicate values in a C# enum compile fine. But any switch that uses both an alias and its target as separate case labels becomes a compile error. After this change I need to search for switch statements over this enum and check that no two labels now share a value. Elite and ELITE_EXPLORE both become 136, so a switch holding both of them, or either of them next to hard_explore, would break.

There are other things to check. Proto-net serialization by value is fine, and ProtoEnum attributes with duplicate values are allowed. But anything that turns a value back into a name, such as ToString or Enum.GetName on 136 or 133, will return one of the aliases and not a fixed name. Any dictionary keyed by these enum members would now get colliding keys, so I need to look at those usages too. If the server or the config tables send the old numbers (2, 48, 70, 71, 79, 114, 123, 131), those rows will no longer match these members. That probably needs checking against the function table data.

Values 2, 48, 70, 71, 79, 114, 123 and 131 are no longer used by any member in the parts I am editing. Anything that parses one of those raw numbers into this enum will get an unnamed value, and I should confirm nothing relies on that.

A test should cover three things. It should assert that each alias equals its target: Elite and ELITE_EXPLORE equal hard_explore, dijing_store equals FUNCTION_ID_GOBLIN, FUNC_GUILD_ATTACK_CITY equals GUILD_EXPEDITION, EXPORE equals the chapter explore member, CAVE equals kColiseum, FUNCTION_ID_TRAINEES equals FUNCTION_ID_LINEUP and FuncChengjiu equals WORSHIP. It should check that the unlock lookup for each alias returns the same open state as its target. And it should check that a protobuf round trip keeps the numeric value.